The generated wrapper classes, starting with TextEnumerator, no longer build against the interop layer we use. Every wrapper calls the runtime invoke function and passes the exception slot as a `ref` argument. The invoke binding now expects that slot as an output-only argument, so each of these calls fails to compile. I want TextEnumerator and its sibling wrappers, such as SeparateEnumerator, StringEnumerator and ValueStack, to compile again. Each wrapper should behave exactly as before: a native exception is rethrown as a managed one, and the result is unboxed or converted the same way.

Every member of TextEnumerator follows the same path. It checks that the native object pointer is non-null and sets a local `asyncException` to `IntPtr.Zero`. It then calls `IL2CPP.il2cpp_runtime_invoke` with a method-info pointer, the instance, an argument array (null, or a one-slot stackalloc holding a converted string or object pointer), and the exception slot by `ref`. Next it calls `Il2CppException.RaiseExceptionIfNecessary`. Last, it unboxes a bool or int, converts a native string, or gets a wrapper from `Il2CppObjectPool`. `ToString` is the one exception: it resolves its method through `il2cpp_object_get_virtual_method` first. The constructors that take arguments go through the same call as well.

The break is at the call site alone. The invoke binding probably now declares its last parameter as `out`. A `ref` argument cannot bind to an `out` parameter, so each of these calls is a compile error. That fits what the slot does. The native runtime writes the exception pointer and never reads what we put there, so output-only is the more accurate contract. The calls need `out asyncException`, and nothing else in the body has to move.

The code suggests two other routes. One is a local helper that keeps a `ref` signature and forwards to the new one. The other is to pin the older binding. The helper would keep a misleading contract and add a layer that every generated wrapper goes through for no gain. Pinning would leave us behind on everything else in that dependency. Switching the keyword at each call site is mechanical and matches what the sibling wrappers need.

There are a few details to get right. I am leaving the `IntPtr.Zero` initializations in place. With `out` they are redundant, but they are harmless and keep the diff small. `RaiseExceptionIfNecessary` must still run before any unbox or string conversion. That ordering is unchanged, and it is what stops a failed call from being read as a value. The unboxing getters depend on the native side always returning a boxed value. This change does not alter that, but a getter that does return zero would now fail in the unbox. That failure existed before this change too.

Other files follow the identical pattern and must be changed in the same pass, or the build stays broken. SeparateEnumerator uses a local named `exception`, StringEnumerator uses `exc`, and ValueStack reuses the name `intPtr` for the slot. Other wrappers in the project probably have the same call, so I need to search the whole project for `il2cpp_runtime_invoke` with a `ref` final argument rather than trust that only these files are affected. Some call sites pass `(void**)null`, and others pass a typed null pointer cast to `void**`. Those arguments stay as they are.

A test should cover three things. A getter such as `Count` or `IsEnd` should return the native value. `Current` or `Concat` should return a managed string, or null when the native pointer is zero. A method that throws natively should still surface as a managed exception, which proves the slot is still filled in and checked. A successful build across all the wrapper files is the first gate. A runtime check inside the game confirms the exception path still works.